The quick-customer form (AddClienteRapido) lets a customer be saved with no name. Submitting it empty should be refused: it should show the localized "required" validation message and save nothing. Otherwise nameless customer records pile up in reservations.

The existing test for AddClienteRapido only covers the happy path. It fills in "Pedro Gil" and a phone number, submits, and checks that the customer is created, then edits an existing one. Nothing checks what happens when the form is submitted blank. So a nameless customer could reach the store and the suite would not notice. The requirement I want to pin down is that the name field is mandatory. I'll rename the test so it says that, rather than adding a separate test, because the setup (API host, scope, store) is the same and the empty submit fits naturally before the valid one.

The assertion has two sides. The rendered markup must contain the text from ILocalizationService.T("validacion.requerido"). I resolve the message through the service rather than hard-coding it, so the test holds under any culture. The rendered text can appear after a render cycle, so I wait on it with WaitForAssertion. And store.List("reservas/clientes") must still hold a single entry, probably the seeded customer. The component itself probably needs a required validator on the nombre input if it lacks one. That still needs a look.